In the quankun game's settlement code, the list of a period's bets is first set to an empty list that is never used. GetListVo overwrites it straight away. This is clutter that misleads readers. Clean it up the same way across the horse, touzi and apple games.

When a quankun period is settled, the code updates the period record. It then declares List_Uservo as a new empty List of wap2_games_quankunUser_Model and builds the user BLL. Next it counts the period's bets with GetListCount and reassigns List_Uservo from GetListVo, using that count as the page size so every bet arrives in one page. The empty list is never read before it is replaced, so it is a wasted allocation and noise. I'll declare the variable where GetListVo is assigned instead. I'm keeping the explicit type rather than switching to var, to match the surrounding style.

Behaviour must not change. The query, the ordering by id and the count-as-page-size stay as they are. If GetListVo can return null, the variable now holds null where the dead initializer once sat. That would matter only if something read it before the assignment, and nothing did. Later code that uses List_Uservo still needs a look for how it handles null. The horse, touzi and apple settlements have the same pattern and get the same edit; their loops already check for null. A settlement test should confirm that winners and payouts come out the same.